Our client tests poke the fake server's state by reaching through the server object to its player in every test: token exchanges, shop balances and stock, achievements, mail, backpack contents. This couples every test to how the fake server happens to hold its player. We want the tests to reach the server-side player through a single shared accessor on the test base. Then how that player is found or created can change in one place instead of in every fixture. Test behaviour and assertions must stay exactly as they are.

Right now each fixture writes `Server.Player.Something` wherever it seeds or checks server-side state. The token exchange tests set `TokenRewards`, `Tokens` and `TokenExchanges` and check `TokenRewardsTaken` and `BackpackItems`. The shop tests set `Balances` and `Shops[...].Stock` and check backpack contents. The achievement tests seed `AchievementsAchieved`, `AchievementsUnrewarded`, `AchievementsOpened`, `AchievementPoint` and `AchievementResults`. The mail tests fill `Mails` and `BackpackCapacities`. The token tests also pass `Server.Player` as an argument to `global::Server.PlayerModules.AddTokens` and `CloseTokenExchange` to build pushes. So the phrase `Server.Player` appears dozens of times across files.

The problem is the coupling, not any one test. If the fake server's notion of "the player" changes, every one of these sites has to be edited. That could mean being looked up by id, being created per session, or the server holding more than one. Some of these files already start their namespaces with `Tests` and use `global::Server` to get past the name clash between the `Server` property and the `Server` namespace. That shows the naming is already awkward.

I plan to add a `ServerPlayer` member on the shared test base that returns the player the fake server uses for this test. Then I can rewrite every `Server.Player` use in the fixtures to `ServerPlayer`. I could instead keep `Server.Player` and just rename the server's field, or add a local alias in each fixture. But a local alias repeats the same indirection per file, and a rename still leaves every test knowing the server's internals. A single base-class accessor is the one spot to change later. The base class will probably still need a look to confirm where `Server` is created and that the accessor reads the live player, not a copy captured at construction. Otherwise, mutations in constructors like the token fixture's setup of rewards would go to a stale object.

What stays: `Server` itself is still used directly for `RequestReceived` subscriptions and for `Server.Push(...)`. Those are server-level concerns, not player state, so I leave them. The `global::Server.TokenReward` and `global::Server.PlayerModules` references also remain as they are, because they name types in the server namespace. Only the player argument they receive changes to `ServerPlayer`.

Edge cases are mostly about identity. The constructor in the token fixture writes to `TokenRewards` and `Tokens` before any test runs. The shop fixture sets balances before calling `SendBalanceRpcRequest`, and the mail tests seed `Mails` before touching `Global`. All of these rely on the accessor returning the same object the server later answers from. The refresh test changes `Tokens[Token]` to 30 mid-test and waits for the client to re-ask. That only works if `ServerPlayer` is that same live instance. Further fixtures not listed here also use `Server.Player` and need the same mechanical rewrite. I'll search the test project for any remaining occurrence so nothing half-migrates.

No new test is needed, since this is a pure refactor. The existing suite is the check. Every assertion is unchanged, including the exact values: `Assert.Equal(new List<uint> { 11 }, ...TokenRewardsTaken)`, the 400 gem balance and 98 stock after a buy, 99 stock after refusals, and the remaining mail uid `"m2"`. All of them should pass against `ServerPlayer` just as they did against `Server.Player`. If any fails, the accessor is not returning the live player.